When the layout changes while the set-orientation tool is open, the user is sent to the filter settings view. They should land in the Move view instead. Leaving the tool should end in that same Move view, so the app behaves the same whichever way the user leaves.

Right now OnCurrentLayoutChanged calls NavigationManager.Instance.NavigateToModule with NavigationToViewEnum.FilterSettings. Switching layout therefore drops the user into an unrelated tool. The view model's exit path sends them to ImageView instead, so the two ways out disagree. I am pointing both at NavigationToViewEnum.Move. I choose Move over ImageView, even though ImageView is already used on exit, because Move is the outcome we want in both cases. According to the exit path's comment, navigating away runs the view models' teardown. The layout-change path probably gets the same teardown, but I still need to check that.

While I am in this file, the import of TopToolbarEnabledEvents needs to become a using static. It probably names a type rather than a namespace, so a plain using would not compile. Nearby, I am also fixing the command name СhangedCommand, whose first letter is not the ASCII "C", to ChangedCommand. That rename means any XAML bindings to the old name need to be checked. The ApplicationIDEnum cases in the toolbar switch are being updated to the current IDs too. A test should raise a layout change and assert that NavigateToModule receives Move.